Several test classes each carry their own copy of "start the game from the launch screen as the Player does". The copies have drifted apart. They use different first-frame times, different loop bounds, different log writers and different end checks, and only some of them assert that no engine exceptions were raised. I want a single shared start, offline or online, with the guide optionally ticked, and a single shared "wait until loaded". Every test should then start the same way and fail the same way, and this file's tests should use it.

In this file, StartOffline resets LoadingController.m_current_stage to Begin, registers the Player scenes and loads "launch". It steps one frame with a hard-coded 0.02f rather than Player.Scenes.FrameTime(), presses Start offline with a Commands writing to TextWriter.Null, and then calls UntilLoaded. UntilLoaded runs up to 3000 Step(1) calls until the stage reads Finished and asserts that. It never checks EngineLoop.exceptions. It also treats "Finished" as the end of loading, even if the Loading panel is still open in the UI.

The other test classes do the same thing in their own way. One steps up to 600 frames and does assert no exceptions; it also has a guide variant that clicks Launch/GuideToggle before Start. PveJobTests loops up to 300 frames on Scenes.Starting("offline"). The online tests press Start with false and Pump until Finished. The result is four sequences with the same purpose and slightly different ideas of when loading is done. A test in this file could therefore pass with a swallowed engine exception that another file would catch. These classes all seem to derive from the common base that already has a virtual Dispose, so that base is the natural home for the shared version.

I'm making the base method take the offline flag, an optional Commands and the guide flag. Online and offline then differ only in the argument, and a caller that wants to see the command log can pass its own writer. When none is given it falls back to a Commands on TextWriter.Null. The first frame will use Player.Scenes.FrameTime() like the rest, so the hard-coded 0.02f goes away.

For the wait, a frame count is the wrong bound once online starts share the helper. Online, the socket needs wall-clock time between frames, so I'll bound it by a Stopwatch (20 seconds) and sleep a millisecond per frame only when not offline. The loop condition needs two parts: the stage must be Finished, and the "UIRoot/UIpanel/Loading" object must be gone. That covers a restart in place, where the stage flips before the panel closes. After the loop it asserts Finished and an empty EngineLoop.exceptions. That is stricter than this file's old check, so a test here that was quietly raising exceptions during load will now fail, and I want that. The wait is protected too, so the restart test can call it on its own after GameApp.ReloadLevel.

In this file the change is mechanical. I delete StartOffline and UntilLoaded, and every test calls the shared start with offline true. Panel and Step stay as they are, since later code in the tests still uses Step. I also need to check that nothing else here calls UntilLoaded with an argument or relies on the local Step(1) loop. The online tests' Pump stays, but whether it is still used after their start moves over needs a look. PveJobTests' public static StartOffline goes as well, so any other caller of it has to be moved over.

The tests themselves pin down the behaviour. Every start now has to reach Finished with the Loading panel closed and no engine exceptions. The restart-in-place test checks that waiting again after ReloadLevel works. The online guest test starts twice in one process and checks that the uid is kept. No new test is needed beyond those running green on the shared path.